When a battle is won, the reward window is only a placeholder. It has a heal button and a skip button, but it offers no new orbs and no way to upgrade an orb. It has no orb inspection with a confirm step and no relic choices, so the post-battle step of a run cannot be played. The battle scene also lacks a pause menu and battle music. The discard button has no real controller prompt. If the run's HUD relic bar carries into the battle, two relic bars appear. The reward step should work as in the game: pick a new orb or an upgrade, heal, or skip, then take relics when the battle grants them.

Right now the battle's PostBattle builder makes an UpgradeWindow with a bare options panel. It holds a "Heal" button with a HealLabel that carries a LocalizationParamsManager, an "or" text, and a Skip button. The inventory, relic and inspection panels are empty. BattleUpgradeCanvas is wired to these panels, but nothing in them drives a choice. The doc comment even says the next issue fills the window. A won battle therefore opens a window that can only heal or skip.

I want to populate each panel with the components the game's scripts expect. The options panel gets a header text and a NewOrbs panel with three buttons. Each button holds an Orb image and an UpgradeOption that points at the orb info widget prefab. PopulateSuggestionOrbs on NewOrbs receives those images, the orb pool, the managers, the header and a view-all button, with heal and skip as its potential down buttons. Heal and skip become UpgradeOptions with HEALTH_HEAL and SKIP, and the heal label becomes a localized term, "Menu/post_battle_heal". The inventory panel gets an InventoryGridPopulator with onlyShowUpgrades set. The view-all button activates the inventory panel before the canvas's ShowInventory runs, because the canvas probably looks for the grid inside that panel and would miss it while the panel is inactive. The click order matters here, so I add the SetActive listener when the button is made and add ShowInventory after the canvas exists. The relic panel gets three ACCEPT_RELIC options with RelicIcons that always show tooltips, plus a skip. Inspection comes from a ConfirmationPanel helper and gets a Back button. The window also needs a CanvasGroup and a TooltipCanvas, which the reward scripts probably fade or look up. Building all this from the shared helpers keeps it in line with the other scenes. A prefab would not, since every scene here is assembled in code.

Outside the reward window, the battle HUD should get the shared PauseMenu builder and battle music. The discard button's gamepadPrompt should use the shared Prompt helper instead of an empty GameObject. The Deck builder returns a DeckInfoManager that nothing uses, so it can return void. The battle's own relic bar should get DestroyObjectIfDuplicateBehaviorExists targeting its RelicUI. The run HUD is now kept across scenes with DontDestroyOnLoad, and a battle started from the run should not show two bars. A battle started alone should still keep its own bar.

For edge cases: the roll decides between new orbs and the upgrade route, so the view-all button must exist even when it is hidden. The inspection Back only deactivates the panel. The inventory Back goes through BackFromInventory so the canvas can restore its options. Relic choices appear only when the battle grants a relic. I still need to check that the UpgradeOption field names and the UpgradeType enum values match the game assembly, because Make.Add sets fields by string.

Other parts have to change with this. GameAssets needs OrbInfoWidget, OrbOption, OrbPool and BattleMusic. The shared menu file needs PauseMenu, Prompt, Sounds and ConfirmationPanel. The run's start scene needs the persistent HUD and relic-button input.

Tests should win a battle and check that the window shows "New Orb". Clicking a NewOrb should show that orb's name in inspection, and ConfirmButton should add the orb to the deck and close the window. After that the navigation shot should lead to the chosen room. I would also cover heal, skip, the upgrade list path and relic rewards, and assert that no errors are logged along the way.